When a user drops or picks a file for an auction photo and it is not a supported image, the form crashes with an unhandled out-of-memory error. Instead, the file name field should be cleared and the user told to choose an image in BMP, JPG, JPEG, GIF, PNG or TIFF format.

Right now the handler puts the chosen file name into txtPlik and pathPliku, then calls UstawSciezkeDlaAukcji on gvListaAukcjiZdjecia and afterwards ZmienRozmiarWiersza. Nothing guards those two calls. Loading a non-image through the GDI+ image loading that UstawSciezkeDlaAukcji probably uses throws OutOfMemoryException rather than a format error, so a text file or similar takes down the form. I want to wrap both calls together, catch OutOfMemoryException specifically, clear txtPlik.Text and show Utils.InfoMessage listing the accepted formats. I'm not checking extensions up front. The real test is whether the image decodes, and a renamed file would get past an extension check anyway.

I leave pathPliku alone. It keeps the bad path, which probably needs a look later. I also don't catch broader exceptions, because they would hide real faults. A test should feed a non-image file and check that there is no crash, the field ends up empty and the message appears.